The recapitalization present value in this view model always shows 101, a placeholder, instead of the real material totals. Changing the annual cost also fails to refresh the dependent calculated fields. The summary should report the actual recapitalization figure across the sites and stay current as costs change.

Right now, the method that picks the recap cost sets CalcPVRecapitalization to the literal 101 on every pass. It then returns the Site 3, Site 2 or Site 1 material total, depending on which site is created and has a non-zero sum. The displayed present value therefore never reflects any material. I am setting it to materialTotals.Sum() plus materialTotals2.Sum() plus materialTotals3.Sum(). I am not reusing the single-site value that is returned or put into RecapCostData. That way the present value covers every site, while the return and RecapCostData keep choosing one site.

The CalcAnnualCost setter only notifies for its own name. Other calculated displays that depend on it probably go stale. I am switching it to the ChangeAndNotify overload that also takes nameof(CalcAnnualCost) and CalcPropertiesStringArray. CalcPropertiesStringArray is already used by other setters in this project, but I still need to check what it lists here.

A test should pin down three things. The present value must equal the sum across the sites, not 101. It must be zero when no materials exist. Setting CalcAnnualCost must raise change notifications for the dependent properties.